Signing in to a mail account and signing in to Google Drive backup each carry their own copy of the same browser sign-in step. That step picks a free local port, makes the PKCE verifier and state, waits up to five minutes for the browser to return, and shows a thank-you page. The two copies already differ a little, for example in the timeout message. Any later fix would need making twice. I want one shared sign-in step used by both. Each flow keeps its own consent URL, wording and token handling, and what users see stays the same.

Today MailAccount.SignInAsync does the whole loopback dance inline. It grabs an ephemeral port by starting and stopping a TcpListener on IPAddress.Loopback. It builds a redirect on "localhost" for Microsoft and "127.0.0.1" for Google, makes a 32-byte verifier, hashes it into an S256 challenge, and makes a 16-byte state. Then it starts an HttpListener on that prefix, opens the provider's consent URL, and waits for either the first request or a five-minute delay. If the request arrives it parses the query, sets ok when a code exists and the state matches, writes a small HTML page, and closes the response. GoogleDrive.SignInAsync has a near-identical copy with its own B64 and EmailFromIdToken helpers. Its only real differences are the fixed 127.0.0.1 host, the Drive-specific success sentence, and a timeout message worded "Sign in with Google again".

The problem is the duplication itself. These two blocks will drift. Any tweak to the port probe, the listener, or the thank-you page has to be made twice, and that is easy to forget.

I'll pull the shared part into an internal static LoopbackAsync on MailAccount. It takes the host, a callback that builds the auth URL from (redirect, challenge, state), the display name used in the timeout message, the success sentence, openBrowser and the token. It returns the parsed query, the redirect, the verifier and the ok flag, because the token exchange afterwards needs the redirect and verifier. A callback for the URL fits better than passing a finished URL, since the challenge and state only exist inside the helper. I'm putting it on MailAccount rather than in a new class because B64 and EmailFromIdToken already live there. Making those two internal lets GoogleDrive drop its own copies and its System.Net.Sockets, System.Security.Cryptography and System.Web usings. A separate shared helper class would also work, but it adds a file for little gain.

Behaviour should stay put. The Microsoft host is still "localhost" and Google's is still "127.0.0.1". The state check, the five-minute wait, the cancelled-page wording and the listener's disposal via using all carry over. One visible shift is that Drive's timeout message now comes from the shared template, so it reads "Google sign-in timed out. Press Sign in again…" instead of naming the "Sign in with Google" button. I'm accepting that. GoogleDrive also now calls MailAccount.EmailFromIdToken with a null-forgiving operator, since that method takes a non-nullable string. It already catches its own parse failures and returns null, so that is probably fine.

Edge cases keep their current shape. Cancellation during the wait completes the Task.Delay early, so the timed-out UserError is thrown, which is unchanged. A browser returning an error with no code still yields ok false and the cancelled page. The small race between stopping the TcpListener and starting the HttpListener is also untouched. I'm not trying to fix that here.

For tests, I'd drive LoopbackAsync with an openBrowser callback that parses the URL and fires a request back at the redirect. I'd assert three things. A matching state and a code give ok true and the okText page. A mismatched state gives ok false and the cancelled page. The returned verifier hashes to the challenge handed to authUrl, and the redirect uses the host passed in. I'd also check that each call site's URL still carries its original parameters.